The newspaper issues admin list crashes when the search box is submitted empty, as in Index?Search=, because the empty string fails integer parsing. An empty search box should behave like no search and list issues of any number, just as "0" or no parameter does today.

GenerateQuerySearch treats only "0" and null as "any number". An empty string passes both checks, so it goes to Convert.ToInt32, which throws a FormatException. The comment above the line already records this. When the browser submits an empty Search field, the admin gets an error page instead of the list. With sobao at 0, the query matches rows whose IsRemove is true. With a number, it matches that number.

The simplest fix is to swap the null check for string.IsNullOrEmpty, so the empty string falls to 0, and to update the comment. I'm not adding TryParse. A non-numeric search would still throw, which is a separate question, and the narrow fix keeps behaviour unchanged otherwise. Whitespace-only input also still throws. A test should load Index?Search= and expect the list, with checkboxes present. It should also check that a numeric search still filters by number.